When a bar closes exactly at its open, the indicator colours it from stored previous-close state. That state is wrong when the calculation runs repeatedly on a bar that is still forming. A doji's direction should follow the last non-doji bar in the data, however often the calculation runs.

Today, when data[currentBar].Close equals Open, bUp and bDown are set from PrevUpClose and PrevDownClose. Those flags are carried between calls, so they probably get updated every time the current bar is processed. On a bar that is still forming and gets recalculated many times, the flags can pick up the forming bar's own intermediate direction. A doji would then take a colour that depends on call history, not on the bars themselves. I'd rather derive the direction from the data. Starting at prevBar1, I step back while bars are dojis, stopping at index 0. I then set bUp and bDown directly from that bar's Close against Open. A run of equal closes still keeps the last known colour.

Edge cases: if every bar back to 0 is a doji, both flags end up false. The comparison also assigns bDown outright rather than only setting it to true. I need to check whether this block can overwrite a bUp or bDown set just above it. I should also check whether PrevUpClose and PrevDownClose are used anywhere else, or can go. A test should recalculate a forming doji several times and get the same colour each time. It should also cover a chain of dojis and an all-doji start.